In the select-tier list of the craft window, buying a tier and then tapping the tier again while short on money does not lead the player to the mini bank for the detail. It should. The player needs a path to top up money, and a tier that was just bought must not act on stale state from its last setup.

The tier item's setup method takes a new tierLevel and model, and it resets openParamWindow and gradeTier. It leaves the grade field alone. When the list refreshes after a purchase, the items are probably set up again in place. Any item whose new state has no grade then keeps the previous grade object. The next ClickItem probably acts on that stale grade as if an upgrade were still pending. So it never reaches the short-on-price branch that opens the MiniBank. The fix is to clear grade to null next to the other resets, so every setup starts clean. Clearing it only in the click handler would just hide the symptom. Another field read there could go stale in the same way, so that handler still needs a look.

The test pins the real flow. With NoTutorial, money is set to 20, the engine craft place is tapped, and the select-tier window is opened. Clicking the second tier item must leave money at 0 and set the engine place's tierGradeLevel to 2. A second click must put a MiniBank on top, with MiniBankData.place set to "DetailSelectTier".